The Viewer3d enums have been renamed to descriptive names. The designer-style setup of mpViewer3d here still uses the old MoveMode and TransformationMode values. It should use the new names so this file builds again and the viewer starts in the intended default navigation mode.

This initialisation block builds mpViewer3d by hand. It sets CurrentMoveMode to Viewer3d.MoveMode.Model and ManipulationMode to Viewer3d.TransformationMode.PointSelect. The Viewer3d library's enums are being renamed across the project. Other call sites already move to names like MoveMode.Move3D and Move2D, TransformationMode.MoveViewpoint, ResetViewpoint.None and FitToScreeen, and SelectionMode.Rectangle. Once the old members are gone this file probably stops compiling. I could map each old value to its nearest renamed equivalent. I'd rather set the same defaults the other form's InitializeComponent now uses, Move3D with MoveViewpoint, so every viewer instance opens with the same navigation behaviour.

Model/PointSelect is not the same pair as the other form's old SIMPLE/ROTATION, so this is also a small behaviour change at startup. The selection code still switches modes at runtime, probably to Move2D while a selection is active. Any leftover references to the old member names elsewhere still need a search. A test should check that a freshly constructed viewer reports Move3D and MoveViewpoint.